The Db class has no way to run a statement whose values are passed separately as bound parameters. It can only fill a table from ready-made SQL text. The statement builder needs to fetch rows, and a single scalar value, from parameterised SQL on a given connection. Callers holding a Db, such as the report database tests, also want to run a hand-written select and to begin and end a transaction straight from the Db object instead of going through the static Sql helpers. Errors should be logged and rethrown the same way the existing methods do.

Today Db can fill a DataTable from SQL text, and there is a multi-result-set path that loads into a DataSet. Every command it builds carries text only. The new statement builder, SqlInst, keeps its values as a list and binds them as parameters. It therefore needs an entry point on Db that takes the SQL together with a List<KeyValuePair<string, FieldValue>> and attaches each value to the command. That entry point is internal, because only Sql uses it. I will turn each value into a provider parameter through the existing MakeDbParameter. The keys are not used when adding, so parameters are added in list order. That fits positional placeholders. The builder has to emit placeholders in the same order it appends to the list, and that still needs checking on the builder side.

I need two shapes. The first is a table, which I fill through a data adaptor from _DbFactory with the SelectCommand on m_ConnDB. The second is a scalar through cmd.ExecuteScalar, which returns null when there are no rows. Both wrap System.Data.Common.DbException. They log through DebugLog.Current.Write with the source DbName, the SQL and the message, and they rethrow the framework's own DbException, following the pattern of the existing methods. I could have had callers reach m_ConnDB and build commands themselves. Keeping command construction inside Db holds the connection and the factory in one place.

For callers, I will add ExecuteRows(sql, isThrow) and TransactionBegin/TransactionEnd on Db. They only forward to Sql.ExecuteRows, Sql.TransactionBegin and Sql.TransactionEnd, so the nesting and throw rules stay in Sql. I need to confirm that those static methods exist on Sql with these signatures. ExecuteRows defaults isThrow to DbException.Throw.Yes. One edge case is an empty parameter list, which should just behave as plain text. Another is DBNull coming back from ExecuteScalar, which is different from null when there are no rows. Callers such as Sql.ExecuteScalar<T> probably have to handle both.

Tests should check the following. A select with bound values returns the expected rows on SQLite. A scalar over an empty result gives null. A bad statement raises the framework DbException. Transactions begun and ended through Db commit their writes. The ReportDbTests flow, which writes commands and reads them back, exercises most of this.